The stat-reset loops hard-code their bounds instead of following the size of the `stat` array. In the main window's update handler, the reset loop and the `average` array use 10 while `stat` elsewhere holds 11 entries, so the last stat type is probably never cleared there. Every reset should cover exactly the entries `stat` holds.

In this file, `stat` is created as `new STATUS[11]`, and both the constructor and `Update()` reset Type, Maximum and Minimum in loops bounded by the literal 11. The literal matches today, but it is a second copy of the size and can drift from it. The main window's `MainWindow_Update` already shows that drift: its reset loop stops at 10 and it sizes `average` as 10. If that `stat` also has 11 entries, one total is probably left holding stale values across runs.

I'll bound every loop with `stat.Length` and size `average` from `stat.Length`, so the allocation is the only place the count lives. I'm not building the bound from the `STATTYPE` enum, because indexing `stat` beyond its own length is the real risk. Any other loops over `stat` or `average` with literal bounds still need a look. A test should run the update twice and check that every entry, including the last, ends up with the same values both times.